Many methods in the engineering client code store a value in a throwaway local (retVal, result, clone, newItemThumbnail and similar) and then return that local on the next line. This adds noise to simple getters, loaders, MemberwiseClone and ToString overrides, and makes the code slower to read and review. The goal is to have these methods return the expression directly while keeping behaviour exactly the same. No logic, call order or method signatures should change. Comments that explain deliberate differences between similar methods should stay in place.

In this class, getBlockDefinitionForItemThumbnail and its counterpart work the same way except for how they reach the engineering session. They fetch a serialized workspace from RepositoryContext.getSingleton().getCurrentWorkspace with false as the second argument, load a block definition or workspace through the engineering session, copy the result into a local such as retVal, and return that local. The custom-symbols lookup stores the result of getWorkspaceForCustomSymbols in a local called workspace before returning it. MemberwiseClone calls ObjectImpl.clone(this), puts base.MemberwiseClone() into newItemThumbnail, and returns it. None of these locals does any work. They are pure pass-throughs, and the same pattern repeats across many sibling files.

I plan to drop only the redundant second variable. Where a named local describes a real step, such as blockDefinition or workspace coming from a load call, I'll keep it and return it. That keeps each intermediate result easy to inspect in a debugger, which matters in code that chains calls like mediator.getEngineeringContext().getEngineeringSession(). Where the expression is a single call, as with base.MemberwiseClone() or getWorkspaceForCustomSymbols(...), I'll return it directly. Order of evaluation stays intact. In MemberwiseClone, ObjectImpl.clone(this) must still run before base.MemberwiseClone(), so that statement remains on its own line, unchanged.

The comments matter and must survive. One explains that false is passed as the second argument, as every load in this class does. Another explains that one method reaches the session through getEngineeringContext while a sibling asks the mediator directly. Those differences are intentional, so I won't unify the two paths. The same cleanup applies to the other client files: getters, ToString, MemberwiseClone and singleton accessors, and the ternary return in the candidate handler.

No test should detect any difference. The existing tests for loading blocks and workspaces and for cloning should still pass. A reasonable check is that the loaders still return the loaded object, and that clone still returns a distinct instance.